GPS packet parsing produces wrong altitude values, and wrong or "-" 3D GPS times, on machines whose regional settings use a comma as the decimal separator. Altitude and time fields must parse the same way on every machine, whatever its locale.

Right now the altitude strings, taken from fixed offsets such as Substring(27, 8) and Substring(29, 8), are parsed with plain double.TryParse. Get3DGpsTime does the same. That overload uses the current thread culture. The GPS protocol writes numbers with a dot, so under a culture like German the dot is read as a group separator or the parse fails. A failed parse leaves height at 0 in silence, and Get3DGpsTime returns "-". Nothing throws, which is why this is easy to miss.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on these three calls. I prefer that to changing the thread culture, because it keeps the fix local and doesn't affect UI formatting. Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, and it rejects thousands separators, which is right for fixed-width fields that may be space-padded. The other numeric parses in this file, such as the heading field, probably deserve the same look. A test should run under a comma-decimal culture and check that an altitude like "123.45" comes back as 123.45 and that a fractional time string doesn't return "-".